The room-selection grid misses some occupied slots. When a booking falls entirely inside one time slot, for example 12:10 to 12:20, that slot still appears free. Users may then choose a room that is actually taken. Every slot that overlaps a booking should show as occupied.

In SeleccionarSala, each grid slot has a start and an end (horaIniItem and horaFinItem) and is compared with the booking's tiempoIni and tiempoFin. The current check marks the slot only if its start lies inside the booking or its end lies inside the booking. A booking that sits strictly inside a slot meets neither test, so the slot stays uncoloured. There is also a midnight problem: the last slot ends at 00:00, so its end is TimeSpan.Zero and never counts as later than tiempoIni. I am replacing the check with a plain interval-overlap test: the slot starts before the booking ends, and the slot ends after the booking starts. A slot end of TimeSpan.Zero counts as midnight of the following day, so that slot never drops out. This is simpler than adding a third containment case to the old pair of tests.

SeleccionarSalaPrueba has the same flawed condition, so it gets the same fix. I still need to check how a booking that itself ends at 00:00 behaves, because horaIniItem < tiempoFin cannot hold when tiempoFin is zero. For the test, I am adding a second room in the same building with a booking from 12:10 to 12:20. The test should confirm that the slot containing that booking shows as occupied in the grid. It should also confirm that the existing 10:00 to 11:00 booking still shows as occupied, and that neighbouring slots stay free.